The callback that fetches the line style from the tool data does not compile: it declares the result as TeltaTro.StylesWrapper.Pen, which does not match what IAddToolData.GetLineStyle returns. The variable's type needs to match that return type so the module builds again.

Right now the callback decodes a GCHandle stored at offset 4 of passThrough. It casts the target to TeltaTro.ToolsWrapper.IAddToolData and calls GetLineStyle. It then stores the result in a TeltaTro.StylesWrapper.Pen, takes GetUnManagedcPenInternal from it and calls GC.KeepAlive on it. The interface probably returns mPen, since its sibling members are typed mAreaStyle and mTextStyle, so the declared Pen type is the mismatch. The fix is to declare the local as mPen. I am not converting or casting, because the rest of the code only needs GetUnManagedcPenInternal, which mPen should expose. I still need to check that.

The handle decoding, the KeepAlive call and the second decode that keeps the target reachable all stay as they are. The other wrapper files are being moved behind DUPLICATE_COPY, so I have to confirm that exactly one definition of mPen and of IAddToolData stays compiled. A build check should pin down that this callback resolves mPen and that the pen pointer still comes from GetUnManagedcPenInternal.